The public static flag that tells whether audio recording is in progress is misspelled as "Recoding". Anyone reading or using the recording API trips over the typo. The flag should be spelled correctly as Recording so the API reads clearly, and its behaviour should stay the same.

The static class in DJDesk.AudioProvider exposes a public auto-property named Recoding. Record() sets it to true before subscribing MixingWaveProvider_OnReadByte to MixingWaveProvider.OnReadByte. PauseRecord() unsubscribes the handler and sets the property back to false. The name is a plain typo for "Recording". I want to rename it in place rather than add a correctly spelled alias next to the old one. Keeping both would leave two names for one state and invite drift. Nothing here suggests the typo is a deliberate external contract.

Inside this file, only the two assignments refer to the property, so I update them with the declaration. Because the property is public, other parts of the project, such as UI bindings or callers polling the flag, may read Recoding. I still need to search the solution for it, including XAML or string-based bindings that the compiler will not catch. A test should check that the flag is true after Record() and false after PauseRecord().